Three small behaviours on the main menu and test scene are wrong. Pressing C on the main menu wipes the player's saved progress on a real device, so the next launch replays the title story as if the game had never been played. The scrolling AutoMove objects drift right forever instead of scrolling left and wrapping back to the right edge. A dragged TestTrial widget gets its x coordinate copied into its depth, so it jumps in z. Players should keep their save, the scroller should loop, and dragging should leave depth alone.

Today the key C handler on the main menu logs "Clear PlayerPrefabs" and clears the prefs, and the existing test insists on that: after C, the next start shows "[Scene] Story" and the "TitleStory" tutorial is no longer passed. That is a debug shortcut leaking into play, and a stray key press costs a real player all their progress. I want the test to say the opposite: C does nothing to the save on a device, the log line never appears, the second start skips the story, and the tutorial stays passed. The handler itself needs restricting, probably to editor builds only, and I still need to check where it lives.

AutoMove adds deltaTime times moveTimePerScreen to each object's x but only wraps when x falls to left_pos.x or below, so nothing ever wraps; the objects simply leave the screen. The old assertion that Obj_2's x exceeds 6 only confirmed that rightward drift. Flipping both updates to subtract makes the motion agree with the wrap check, which is the smaller and clearly intended fix rather than rewriting the check around a rightward scroll. To pin the wrap itself, I set left_pos to -1 and right_pos to 3, put obj_2 at zero, wait 0.3 s and require x between 2 and 3: it must have crossed -1, jumped to 3 and moved a little left again. A result outside that range means it either never wrapped or kept drifting. That bound probably assumes moveTimePerScreen is large enough to cover the distance in 0.3 s, so I should confirm the scene's value.

TestTrial builds its new position from touch.x, touch.y and localPosition.x as z. It should carry over localPosition.z. Comparing only x and y in the test let this slip through, so I compare the whole Vector3 against (100, 100, 0) after the touch at 740, 420.

The rest of that scene test stays as is, and its final checks still require the "[Log] loggggg" line and no "[Exception]" in the log.